The message classes for the user service (registration, login, licence, close-instance, token and user-info messages) each reach their descriptor through a fully qualified path to the reflection class in a fixed namespace. That ties nine separate places to one namespace spelling, which makes the file noisy and fragile whenever the surrounding namespace or project layout is adjusted. I want each message to find its descriptor relative to where it lives, with the same descriptor order as now, so that parsing, cloning and writing keep working exactly as before.

Right now every message class in this file (RegisterRequest, RegisterReply, UserRequest, UserHardwareRequest, LicenseRequest, LicenseReply, CloseInstanceRequest, GetTokenReply and GetUserInfoReply) exposes a static Descriptor that reads global::SwBot.GrpcServer.UserReflection.Descriptor.MessageTypes[n], with n running from 0 to 8 in the order the classes appear. The explicit IMessage.Descriptor forwards to that static property, so the whole reflection path for these messages funnels through those nine spelled-out references.

The need is not a runtime fault but a coupling one. The global:: prefix pins the lookup to one absolute namespace, independent of the namespace the file itself declares. If that namespace is ever renamed or the types are moved together, every one of these references has to be edited by hand, and a missed one would point at a different or missing class. Since UserReflection sits alongside the messages, naming it by its simple name lets the compiler resolve it from the enclosing namespace and keeps the file consistent with itself.

I prefer dropping the qualification over the alternatives the code suggests. I could add a using alias or keep the global path and rely on search-and-replace when things move, but an alias is one more moving part, and keeping the absolute path preserves exactly the coupling I want gone. Simple-name resolution is the normal way sibling types refer to each other, and it reads better in lines that are already long.

The edge case I need to check is name binding. With the global:: prefix gone, UserReflection is resolved through ordinary lookup, so if some other type called UserReflection is brought into scope by a using directive in this file, the reference could become ambiguous or bind to the wrong class. I still need to look at the usings and the file's namespace declaration to confirm the intended class is the one found first. The indices themselves must not move: each class keeps its MessageTypes position, 0 through 8, because a shifted index would silently hand a message the wrong field layout.

Beyond this file, anything else that spells the reflection class with the same absolute path probably deserves the same treatment for consistency, but that is a follow-up to look at rather than a requirement here. Callers use the message types and their Parser and Descriptor properties, none of whose names or signatures change, so I don't expect any call sites to need edits.

For tests, the important thing to pin down is that the descriptors still line up with the wire format. A round trip that writes one message and parses it as another with compatible field numbers, clones it, and writes it again should produce identical bytes and keep fields the receiving type does not know, for example a LicenseRequest read as a UserRequest still yielding its Version when read back as LicenseRequest. Alongside that, the result-code mapping between the gRPC LoginResult and NewUserResult values and the model enums, including the unspecified and unknown codes, is worth covering in the same place, since it is what the surrounding jobs depend on.